When a parts price list is imported, each product's vehicle fitment is recorded with the bare trim id, not with the specific model/trim/engine/transmission combination. Parts that share a make, model and trim but differ by engine cannot be told apart. The storefront filter and the product detail fitment list then show the wrong vehicle, or the same one, for these parts. After import, each product should be linked to its own trim/engine/transmission combination. Filtering by that vehicle should return only that part, and the part's detail should list the matching engine and transmission.

In the front-end import, after resolving idMake, idModel, idTrim, idEngine and idTransmission for a row, the code first adds a tblProductVehicle when none exists for the product, make, model and trim with idModelYear 31. It stores idTrim in idModelTrimTransmission. Only after that does it check tblModelTrimEngineTransmissions for the model/trim/engine/transmission row and add one if it is missing. The column name, and the way the storefront resolves a vehicle, both point to idModelTrimTransmission holding the id of a tblModelTrimEngineTransmission row, not a trim id. So two rows that differ only in engine both point at the same trim id. The vehicle lookup then cannot separate them, and it probably resolves to some unrelated combination row whose id happens to equal the trim id.

The fix is to reorder. I find or create the tblModelTrimEngineTransmission first. When I create one, I call SaveChanges so it gets its id, then keep that entity as the found one. After that, the product-vehicle existence check and the insert both use its id instead of idTrim. I could instead look the combination up again after inserting it, but reusing the saved entity avoids a second query and the risk of picking a different row. The existence check has to use the same key as the insert. Otherwise a re-import would add duplicates for every product.

The admin-area import controller has the same ordering and the same bug. It needs the identical reordering so both import paths store the same kind of key. Rows already stored with trim ids are not rewritten by this. Edge cases to keep in mind: two rows with the same combination for one product must still produce a single product vehicle, and a newly created combination must not be referenced before it has been saved.

The test should import two rows with the same make, model, trim and transmission but different engines, each with its own product. It then walks the vehicles returned for the model. For each one, it checks that the filter by idTrim returns exactly one part, and that it is the part belonging to that engine. It also checks that the product detail's fitment lists the same engine and transmission.